The outpost reward page no longer matches the shared packet definitions. Its handler registrations and success checks still use older packet-id and error-code names, while the rest of the client, including the outpost quest and reward widgets, achievements and the town controller, is moving to one naming scheme. The page should react to the same four server replies as before: quest objective count updates, outpost quest resets, multi-reward receipts and the faction quest board. It should treat a reply as successful under the same shared success code the other screens use, so the client builds and behaves consistently.

In `Awake`, the page registers four handlers. Their ids use an uppercase, underscore-separated style such as `GC_RECEIVE_MANY_REWARD_ANS` and `GC_FACTION_QUEST_GET_BOARD_ANS`. Three of the handlers, for the faction quest board, the outpost quest reset and the multi-reward answer, compare `packet.ErrorCode` against `(byte)ErrorCode.Success`. Elsewhere in the client the same packets are spelled differently. `UIOutpostQuest` uses `GC_RECEIVEMANY_REWARD_ANS` with `M2ErrorCode.OK`, and the achievement and town code use names like `ReceiveManyRewardAns` with `ErrorCode.Success`. The shared definitions have settled on the `GC_<Name>PacketId` pattern and `ContentsErrorCode`, so these old references probably no longer resolve.

I am pointing the references at the canonical names and not adding alias members to the enum. Aliases would keep several spellings of one packet alive, and that inconsistency is exactly what is being cleaned up across the other files. The handler methods and what they do on success stay as they are. Only the identifiers they key on change.

The mapping has to be exact. `GC_UPDATE_OUTPOST_QUEST_OBJECTIVE_COUNT_ANS` becomes `GC_UpdateQuestObjectiveCountAnsPacketId`, which drops "Outpost". The town controller registers that same id, so I need to confirm it really is the same server packet. I also need to confirm that registration is per owner, so the two registrations don't displace each other. This file compares against a `(byte)` cast, while the sibling widgets compare `ContentsErrorCode.SUCCESS` directly. I am keeping the cast to match how this page reads `ErrorCode`. I still need to check the field's type on these packet classes and that the success value fits in a byte unchanged. I am not touching the handler for the objective count answer.

A test should send each of the four reply packets and check that the matching handler on this page runs. It should also check that a success reply runs the success path: the board view refresh only while the reward tab is active, the rebuilt list after a reset, and the re-sort after receiving rewards. A non-success code should leave the page unchanged. Other pages that are probably still on the old names need a search and the same update.